The thumbnail drag list box misbehaves in two ways. When the control is loaded more than once, for example after being removed and re-added to the visual tree, a duplicate insertion beam and drag rectangle appear. Also, when the list is laid out as a wrapping grid, dropping a thumbnail puts it at the wrong position. Both should work reliably: one indicator per control, and correct drop positions in grid layouts.

DragListBoxForThumbnail_Loaded calls AddIBeamAdorner and AddDragRect on every Loaded event. WPF can raise Loaded many times, whenever the control re-enters the visual tree. When the fields beamGhost and dragRect already hold elements from an earlier load, those old elements stay attached to their previous adorner layer and panel while new ones are added. So I first detach them. I get beamGhost's parent with VisualTreeHelper.GetParent, and if it is an AdornerLayer I remove beamGhost from it. I get dragRect.Parent, and if it is a Panel I remove dragRect from its Children. Only then do I re-add them. Detaching is better than skipping re-creation, because the adorner layer can differ after re-parenting. I still need to check that the Add methods handle fields that are already set.

The target-index calculation switches on layout. The horizontal branch compares only X, so any other layout falls through without a useful index. I'm adding a default branch that handles a wrapping grid. For each container it takes the top-left point in list coordinates. It stops when the pointer is above that row, or when the pointer is within the item's height and left of the item's horizontal midpoint. Tests should cover dropping at row starts, mid-row and end of list, and loading twice while checking there is only one adorner and one rectangle.